Typing a search word in the multi-select scroll window breaks the window whenever the word is an incomplete regular expression, such as an open '(' or a leading '*'. Scrolling can also throw GUILayout mismatch errors. Searching should tolerate partial patterns, and scrolling should draw cleanly.

Right now the filter in GUIMultiSelectScrollWindow passes surchWord_ straight to Regex.IsMatch for each item's elem.view(). While someone is still typing, the pattern is often invalid, for example an unclosed '(' or a lone '*'. Regex then throws ArgumentException out of the GUI code. I'll catch ArgumentException around the whole Where/ToArray. matchElems_ then simply keeps its previous contents until the pattern becomes valid again. That beats escaping the word, because the comment says the search is meant to be a regular expression. It also beats validating separately, which would parse the pattern twice. An empty word still matches everything.

The second problem is the visible-range recomputation. It runs on EventType.Repaint, but the comment says Layout and Repaint must emit the same controls. Unity runs Layout before Repaint, so changing the range during Repaint makes that Repaint differ from what was just laid out. Recomputing on Layout instead keeps the pair consistent. I'll fix the comment to match. A test should check that typing "(" leaves the previous matches intact without an exception, and that scrolling produces no layout mismatch.